The code that fills the left, right, back and front cross-arm body-point combo boxes (CmbLCABP1/2, CmbRCABP1/2, CmbBCABP1/2, CmbFCABP1/2) reads and assigns the panel's stored point names with method-call parentheses, as in sel_panel.LeftCABody1P(). The very next line reads the same members as plain properties. The two styles make these look like different kinds of member. I want all eight members used consistently as ordinary properties across all four sides, and the combo boxes must keep their current behaviour exactly.

Right now each of the four sides follows the same pattern. First it rebuilds the side's body-node collection on AppGlobals.ViewModel from sel_panel.AllNodes, filtered to NodeType.Body. When the collection has any entries and the first combo has no SelectedValue, it checks whether the stored name, for example sel_panel.LeftCABody1P, matches a node's Name. If no node matches, it overwrites the stored name with the first node's Name, and then it pushes that name into the combo's SelectedValue. The second point works the same way. It needs Count > 1 and falls back to the node at index 1, so the two points differ by default.

What bothers me is how the stored names are written. In the existence check and in the fallback assignment they carry empty parentheses, like LeftCABody1P() and LeftCABody1P() = ..., but one line later the same member is read as sel_panel.LeftCABody1P with no parentheses. VB tolerates empty parentheses on a parameterless property. Even so, an assignment to something that looks like a call reads as if it were a method, and a reader could reasonably wonder whether a value is being written back to the panel at all. These members are probably plain String properties on the panel type. I should confirm that before editing, because if any of them is actually a function or an indexed member, dropping the parentheses would change how the line binds.

The fix is to use the bare property name everywhere: in the lambda passed to Any, on the left of the fallback assignment, and in the SelectedValue line, which already has it. I'm not folding the four near-identical blocks into one helper, even though the repetition invites it. The blocks differ in the collection, the combo controls and the panel properties, so a helper would need a getter/setter pair or ByRef plumbing. That is a larger change than making the syntax consistent, and it risks the ordering around BlockHandlers, which is set to False just before each block.

The behaviour has to stay identical, so I am deliberately not touching the conditions. The `And` in each If is the non-short-circuiting operator, so both sides are still evaluated. That is harmless here because checking SelectedValue Is Nothing has no side effects. The edge cases remain as they are. An empty body-node list leaves both combos alone. Exactly one body node sets only the first point. A stored name that is blank or stale falls back to index 0 or 1, which means the property setter still runs and writes back to the panel. If that setter raises change notifications, they fire exactly as before, since the assignment itself is not removed.

Nothing else in this file needs to change for this. The same cleanup might be worth applying wherever else these eight properties, or similar ones, are written with parentheses. That needs a search across the project, because the neighbouring work in other files touches related view-model members and panel lookups, and it would be easy to leave one call site in the old style.

For a test, I would set up a panel with several body nodes and cover three cases for each side. In the first, the stored names match existing nodes, so they stay unchanged and are selected. In the second, the stored names match no node, so the first point becomes node 0, the second becomes node 1, and the panel's properties are updated to those names. In the third, there is only a single body node, so the first combo gets it and the second combo and its stored name are left alone. A combo that already has a SelectedValue should also be left untouched.